Two public methods in the Game5 player class take a parameter named only `a`. These are `SetFinallyMoney`, which takes a `UIGame5PlayerChip.enFinallyType`, and `SetPlayerFold`, which takes an int that ends up stored in `mBetState`. The name says nothing about what the value is, so callers and readers have to dig into the body to find out. Give these parameters descriptive names without changing any behaviour.

Right now `SetFinallyMoney(enFinallyType a, bool ignoreImg)` passes `a` on unchanged. When the player is not playing and the start-up chip's y scale is 1, it goes to `mPlayerStartUpChip.SetFinallyMoney`. In game mode it goes to `SetFinallyTotalMoney` on `mUIGame4PlayerPokerGame`, and in watch mode to the same method on `mUIGame4PlayerPokerWatch`. `SetPlayerFold(int a)` just assigns `a` to `mBetState`. In both cases `a` hides what the value means. I'll rename them `type` and `betState`, and update every use inside each body so the forwarding calls and the assignment stay identical.

The rename is local to each method, so positional callers elsewhere need no edits. Any caller using a named argument `a:` would break at compile time, so I should search for that, though it is probably unused. `betState` doesn't clash with the field because the field carries the `m` prefix. Renaming `SetPlayerFold` itself to match what it does would touch every caller and goes beyond a naming cleanup, so I leave the method names alone. No test is really needed beyond a clean build. At most, I'd confirm that `mBetState` still receives the passed value and that each mode branch still forwards the enum and the `ignoreImg` flag as before.